After a rare gasha draw, the present box opened next shows its icons with the black frame meant only for the gasha packs. The present box should always show the plain frame. The black frame should stay on the screens that asked for it.

Today ExternalData.presentIconType is a plain field. Whoever wants the black frame, probably the gasha packs here, sets it to Black_Frame, and nothing clears it. PresentIconBase.SetFrame reads it whenever an icon is filled, so every icon filled afterwards goes black, including the present box's. I am tying the setting to the frame in which it is made: the getter returns Black_Frame only while Time.frameCount still matches. Clearing it on every scene change is the other option, but that depends on each scene remembering to reset it. Once an icon has received the black frame, it keeps it through refills, because the arena result refills its floors in later frames.

The test extends the rare draw case. After the draw, it clicks the footer home button, waits for HomeManager, opens the present box, and waits until the PresentBoxPageManager is ready and no transition is running. It lets a few frames pass, then asserts that the distinct frameSprite names across the scroll list's PresentIconBase children are exactly "present_frame".